Saving a step's resources sometimes fails with an IOException. While the resources folder is being filled, another caller copies the same cached file into it at the same moment. When the file already exists by the time of the failure, that copy is good and the save should carry on.

The loop goes over each cached file name that exists on disk and builds the kept path from the resources folder and the file name. It copies only if File.Exists on the kept path is false. That check-then-copy is not atomic. Another caller can write the same kept file between the check and File.Copy, for example the UI thread's step change or the zoom processing caching a mask. File.Copy without overwrite then throws IOException, and the whole keep operation fails.

I'll wrap the copy and catch IOException only when the kept file now exists, so the other caller's copy is kept. I'm not overwriting: forcing the copy could hit a file the other writer still has open. A blanket catch would also hide real failures such as a full disk when no file exists. One gap stays: the other writer may not have finished writing yet, and this probably needs a look. A test should run concurrent keeps of the same cached file and check that neither call throws and that the file ends up in the folder.